In ReadComplete and WriteComplete, the closeSocket flag is set with a conditional that returns true or false from a comparison that is already a Boolean. It reads oddly and invites "simplify this" warnings. The expression should be simpler, and behaviour must not change.

Right now ReadComplete and WriteComplete both compute closeSocket with a ternary, (bytes == 0) ? true : false. The ternary adds nothing, because the comparison already yields a Boolean. The comment in ReadComplete spells out the meaning: a completion of zero bytes is taken as a closed connection. So I just assign bytes == 0 directly in both places. That keeps the condition exactly the same, zero and only zero means close. A negative byte count, if one can ever reach here, still does not set the flag. I am not turning this into bytes <= 0, because that would change behaviour. Such a change belongs in a separate task if it is wanted.

Nothing else depends on the form of this expression. readArgs.Bytes, writeArgs.Repeat, and the callback ordering around the two methods stay as they are. No new test is needed beyond the existing behaviour. A zero-byte completion should still close the socket, and a positive count should not.